Event handlers in the map activities, and the pin overlay's PinPositionMoved delegate, call their sender parameter "IntentSender". That reads like Android's IntentSender type and confuses anyone reading the code. The parameter should use the usual .NET name, "sender", everywhere it appears.

In this activity, the btnMaximize Click delegate and the _pio.onPinPositionMoved lambda both take their first parameter as "IntentSender". Neither body uses it: one calls Finish(), and the other logs and stores e.PinPostion. The name probably comes from the PinPositionMoved delegate, whose declaration and doc comment also call it IntentSender. Handlers copied from there kept the name, and it is easily mistaken for Android's IntentSender type. I rename it to "sender" and keep the handler signatures.

A parameter rename cannot change behaviour here. Delegate parameter names don't have to match the delegate declaration, and nothing in these handlers reads the parameter. The same pattern is in the other activities, in the btnList Click lambda and the other onPinPositionMoved handlers. It is also in the delegate declaration and its param doc, so those get renamed in the same pass to stay consistent. No test is needed beyond a build that compiles.